The Drive folder search writes the backup marker key and value as literal text inside the query string. They can drift apart from the place where the folder is tagged and checked. If that happens, an existing backup folder is no longer found, and a duplicate folder probably gets created. The search should stay in step with the marker automatically.

When the token has no saved FolderId, or the saved one fails IsOurFolder, the lookup builds a Drive query. The query matches non-trashed folders whose appProperties carry key 'fenrovikBackup' with value 'v1'. Those two strings are typed directly into the query. The folder is probably tagged when it is created, and IsOurFolder probably checks the same marker, so the same pair likely lives in other places too. If one of those places changes, the search silently stops finding the real folder.

My plan is to build the query from MarkerKey and MarkerValue, so every use reads one source. I still need to confirm those constants hold exactly 'fenrovikBackup' and 'v1' and that creation and IsOurFolder use them. Otherwise folders that already exist stop matching. The task description in the scheduler gets the same treatment by using BackupTasks.TaskName. A test should check that the generated query still contains key='fenrovikBackup' and value='v1', so nothing changes for folders already on Drive.